Two bugs need fixing. Sprite draw order is computed from the vertical position multiplied by 1000, so objects far enough from the origin push the sorting order past what the renderer can hold, and layering breaks. Separately, a character that dies while heading to a waypoint keeps its old velocity and slides, and it keeps holding its waypoint. Layering should stay correct over the whole level, and a dead character should stop where it fell.

UpdateSortOrder sets sortingOrder to the negated y position times 1000. The renderer's sorting order is 16-bit, so beyond about 32 units the value wraps or clamps. A player at y 40 and at y 50 then no longer sort correctly. Dropping the factor to 100 gives 0.01-unit precision and extends the reach to about 327 units, which should be fine precision for sprites. The player test's expected value must change to the factor of 100, and its bound from -900 to -90. I will also add a check that putting the player at y 50 gives a lower order than y 40, since that would have failed before.

In the NPC's FixedUpdate, the outer `!Vented && !_dead` guard skips the whole block once dead, so the stop branch that zeroes the velocity never runs and the body keeps drifting. I will move the dead check into the waypoint condition. A dead NPC then falls into the else branch, which zeroes velocity and clears Waypoint. The gun test should give the NPC a waypoint, shoot it, and check that x stays fixed over five frames and that Waypoint is null.